When only one Fitbit package falls in the requested window, the daily step count comes back as that package's raw cumulative counter, which can be a huge lifetime total. A single reading gives no difference to measure, so the count should be zero.

The step count comes from a cumulative StepCounter, so the filtered, ordered packages yield last minus first. With two or more packages that is right. With exactly one, the current branch returns Convert.ToUInt32 of that package's raw StepCounter. That value is the device's running total, not the steps taken in the window, so a sparse day can report a far too large figure. I will fold the single-package case into the empty case and return 0 whenever Count is not greater than 1. I will not try to guess a baseline from packages outside the window, because that would widen the query and change what the filter means. The comment above the return also needs updating to say that one package or none gives zero.

Tests should check that two packages at 1,200 and 4,700 give 3,500, that one package gives 0, and that none gives 0. Callers or tests that relied on the raw-counter result probably need a look as well.